Metadata extraction throws whenever no clip ranges are found, instead of returning the metadata it could gather. Recordings with no video in the window should just omit the recording and ASF header fields. Separately, self-closing XML elements corrupt the tracked element path, so later sibling elements and attributes are recorded under the wrong keys.

Right now, when clipRanges is empty, the recording fields are skipped, but ExtractMetadataFromAsfFiles is still called. fileList is probably empty at that point because no files were found, and the method calls First on it, which throws. I'll guard that call on fileList.Count > 0 so the header fields are left out the same way the recording fields are, and GetMiscMetadata still runs. I'm guarding at the call site rather than inside ExtractMetadataFromAsfFiles because that matches the existing clipRanges check. The sibling extractor has the same flaw: it indexes fileHeaders[0] on an empty asfHeaders list, so it gets the same guard, and both comments need updating.

The XML walk appends each element name to currentElementPath and trims it on EndElement. A self-closing element produces no EndElement, so its segment is never trimmed. After ExtractAttribute runs, I'll check reader.IsEmptyElement and strip the last "/" + reader.Name. Attributes have to be read first so they still get the full path. Tests should cover an empty clip range returning metadata without throwing, and a self-closing element followed by a sibling element, checking that the sibling's key is correct.